When one branch syncs its TaxLogTrans rows, the server-side merge from the shared staging table Z_Temp_TaxLogTrans updates and inserts every staged row, including rows another branch has staged but not yet merged. The merge should apply only the syncing branch's staged rows. Then concurrent branch syncs do not touch each other's data, and the affected-row count reflects only that branch.

Right now the UPDATE joins TaxLogTrans to Z_Temp_TaxLogTrans on TaxLogTransId and BranchId, and the INSERT copies every staged row that has no match on those two keys. Neither statement limits which branch's staged rows it reads. The staging table is emptied for the current branch only after the merge, which suggests it can hold rows from other branches at the same time. So a sync for one branch can also push another branch's half-staged rows into TaxLogTrans, and TblcntRows, built from the ExecuteNonQuery results, counts those extra rows too. The comments expect one staged row to give a count of 1, and stray rows break that.

The fix is to restrict the staging side of both statements to the current branch with an @BranchId parameter: d2.BranchId in the UPDATE join, tb.BranchId in the INSERT WHERE. I filter on the staging alias because the rows to apply are the ones being limited. In the UPDATE, the d1.BranchId=d2.BranchId join makes that equal to filtering the target. I still need to check that cmd1 already has @BranchId bound, probably for the cleanup delete that follows. If it doesn't, I have to add the parameter before these statements run. A test should stage rows for two branches, sync one, and confirm that only its rows are updated or inserted, that the other branch's staged rows are untouched, and that TblcntRows matches that branch's row count.